The home scene built for headless tests is missing pieces that the real home screen has. The sound button gets no top-of-screen fitting, there is no rotating sun or randomly starting cloud animation, and the level list's entries root does not fit its height. Tests that touch these behaviours have nothing to act on, so the built scene should include them.

HomeScene builds the home screen from code through SceneKit. Today BtnSound is only a Button with a ButtonSoundSwitcher and its SoundOn/SoundOff images. The home root holds nothing decorative, and BuildLevelPanel's Entries object is a bare GameObject under the panel. That means TopUIFitter, SunRotater, AnimatorRandomStarter and HeighUIFitter never run in the built scene. Their Awake/Start and Update code goes unexercised, and any test that looks for the sun or the cloud finds nothing.

I add these components where the real layout probably has them. TopUIFitter goes on the sound button and HeighUIFitter on Entries, since both fitters work on a RectTransform. I attach a RectTransform explicitly before each fitter. SceneKit.Make probably gives a plain Transform, though I still need to check whether it already adds one or whether AddComponent would complain. Sun is made with SunRotater. Cloud gets an Animator and then AnimatorRandomStarter, which probably needs the Animator present. A test should check that the scene loads with these objects, that the sun turns over time, and that the fitters don't throw without a real screen.